Flight durations in the master XML for Sabre results are sometimes a minute short: a leg that takes 50 minutes past the hour can come out as "49m". The fare-basis and fare-calculation pricing details for adult, child and infant passengers are also written inside the wrong enclosing block, so they do not reliably appear once per result. And when building the master XML fails partway, the output file stays open and can block the next search from writing it. Durations must be exact, pricing details must be emitted consistently, and failures must release the file.

Today getMasterXml turns a leg's total minutes into hours and minutes by dividing by 60 as a double, parsing that double's string form as a decimal, taking the truncated hours, and multiplying the leftover fraction by 60. The string form of the double is already rounded, so the fraction can land just under the true value, for example 49.999… instead of 50. Math.Floor then drops it to 49. This happens in both the DepartDuration and ReturnDuration paths, so both need the same fix.

I can rewrite the arithmetic with integer division and modulo, but the same Truncate-then-multiply pattern runs through the TP master XML builders too, and I want the fix to read the same everywhere. Swapping Math.Floor for Math.Round is the smallest change that corrects it. The real minute count is always a whole number k/60 with k at most 59, so the error is tiny and rounding recovers k exactly. It can never push the minutes up to 60. The default banker's rounding on decimal doesn't matter here either, because the value is never near .5.

The second problem is structural. The "PricingInfo Details" comment and the AdtPriceInfo, ChdPriceInfo and InfPriceInfo loops sit one brace level too deep. They are nested inside the block that closes just before them, so they only run when that inner block runs. Depending on what that block is, the pricing details are probably missing for some itineraries or repeated within one. I need to confirm which when I move them. The fix is to close that inner block first and emit the pricing info once, at the level of the enclosing element, just before its WriteEndElement. The Chd and Inf guards stay as they are, checking chd != "0" and inf != "0" along with the null checks on their datasets. I'm only changing the nesting, not the content of those loops.

Third, the XmlTextWriter is declared inside the try, so the catch can't reach it. Any exception after the file is opened leaves the MasterAirDetails_ file handle open until finalization, and a later search writing the same path can fail. I'll declare the writer as null before the try, assign it inside, and in the catch close it if it is non-null, before logging and returning false. A using block would be neater, but the method writes through a long, deeply nested body and returns from several places. Hoisting the variable keeps the change local. I should still check that the success path already closes the writer, which it probably does.

At the call site, the code checks whether getMasterXml produced anything by comparing momondoFinalMaster to "". That comparison does not cover null, so I'll switch it to string.IsNullOrEmpty. It costs nothing and is more robust.

For tests, I'd cover durations whose minute part is each value from 1 to 59, on both departure and return legs, and assert the "Xh Ym" text matches integer division, with 50 and 110 minutes as named regression cases. I'd check that one priced result with adults, children and infants gets exactly one AdtPriceInfo, ChdPriceInfo and InfPriceInfo per fare breakdown row. Finally, I'd force a failure after the writer is opened and confirm the same file can be opened again right away.